DigConnect can hang forever, and it can crash. The wait on the old sender thread never ends if that thread reports some state other than exactly Aborted. It also dereferences a null client when the index lookup fails. Reconnecting should return promptly and must not throw.

DigConnect looks up the client with GetClientByIdx(clientIndex) and uses it at once. It sets Ip, then calls SocketConnect, so a missing client gives a NullReferenceException. I'll return early when the lookup gives null, since with no client there is nothing to connect. After the 200 ms sleep, the code aborts threadAdd and spins until ThreadState equals ThreadState.Aborted. ThreadState is a flags enum, though. A thread that finished on its own, or that finished after the abort was processed, reports Stopped, and other bits can be combined in. An equality test can therefore never become true, and the loop spins forever while calling Abort again and again. The entry check compares for exact inequality with Stopped, so it is fragile for the same reason.

I'll switch both checks to bitmask tests. The loop is entered only when the Stopped bit is clear, and it exits once either the Aborted or the Stopped bit is set. I'm keeping the existing abort loop rather than replacing it with Join, to limit the scope of the change. A test should cover two cases: an invalid client index returns without throwing, and reconnecting while the sender thread has already ended does not hang.